The rewards dialog opens with an intro, but the meta-loop tests never check what that intro says. After buying the rune pack, the shop intro should show the pack's name ("Rune Pouch"). After a quest, the quest intro should name the hero who went on it. These checks matter so that a broken or empty intro header gets caught.

The shop test taps the rune pack, runs the menu for a short while and then calls TapThroughRewards. It never looks at what the rewards dialog shows first. The quest test works the same way: its comment only says the intro hides, and then it taps into the currencies widget. The intro text could be blank or wrong and both tests would still pass. Right after the rune pack tap and the `menu.Start.Run(2f)` wait, the foreground RewardsDialog should hold a ShopRewardIntro. I want to assert that its TextMeshProUGUI text equals "Rune Pouch", and I need to do that before TapThroughRewards closes the dialog.

I look the label up with GetComponentInChildren on the intro, not on the whole dialog, so that reward widget cells are not picked up. This assumes the intro has only one TMP label, or that its name label comes first in the hierarchy. That still needs a look at the prefab. The file needs usings for Rewards, Rewards.Intros and TMPro. The quest test gets the same kind of check: QuestRewardIntro should read "Mage gained experience".